TypedChoiceMenuNode fails to compile, and so do several sibling event-node wrappers. Their methods, such as GetInputPorts and the constructor, use native method handles that the class never declares. The wrappers need to build again so the event-node bindings can be used from managed code.

TypedChoiceMenuNode overrides GetInputPorts and has a constructor. Like the other wrappers, these call into the native object through a per-class static method-info pointer. That pointer is never declared on this partial class, so the name cannot be resolved. The same gap shows up across the event-node family: UpgradeEventPlantNode, TypedChoiceMergeNode, TypedChoiceOptionNode, CopyListValuesNode and others each lack their method handle declarations, and some lack their field handle declarations too.

The smallest fix is to declare the missing private static readonly IntPtr fields on each class, named exactly as the method bodies and static constructors expect. For this class that means the GetInputPorts handle and the ctor handle. I won't reroute the calls through some shared lookup, because every other wrapper keeps its handles per class, and the static initializer probably assigns them by those names. Each class needs its own set, matching which methods it actually wraps.

I still need to check that the static constructor fills both handles. A test should construct the node and call GetInputPorts without getting a null handle.